The scalper's mouse-trading column lists a level's positions and orders in its popup only in the order they arrive, so there is no way to choose how they are sorted. It also cannot take the colour of its tooltip values or the fill of its last-price row from the current theme. Both settings and both colours are needed, and the colours should follow theme switches.

Today this partial class of the scalper holds the animation brush and rebuilds the bid/ask back and fore brushes in BidAskThemeChanged, which ThemeChanged calls. The mouse-trading column has no sort settings to read and no theme-driven colours for its tooltip values or its last-price row. I plan to add two auto-properties, PositionsSortType and OrdersSortType, of type Scalper.PopupSortType, which is an enum of None, Ascending, Descending and ByTotal. Its default, None, means "as they come", so existing behaviour holds until someone changes a setting.

For the colours I follow the existing bid/ask pattern rather than reading the palette on every paint. I cache a Color taken from Scalper_Info_TextValueColor and a SolidBrush taken from Scalper_PositionInfo_Buy_BackGrountColor, refresh both in BidAskThemeChanged, and expose them through read-only accessors. Like the bid/ask brushes, the old brush is replaced without being disposed; that is worth a look later. The accessors return default or null until the first theme change, so callers should probably guard against that, and whether ThemeChanged runs at construction still needs a check. A test should confirm that after a theme change both accessors match the palette entries and that the sort properties default to None.